Two UI tests for the Vier Gewinnt game each spell out the same opening: three scripted moves, then a click on square (6, 8) that leaves the computer thinking. The explanation of why that sequence matters sits only next to one of them. Let these tests share a single documented setup, so the opening cannot drift between them and the reason for it is stated once.

PlayerMove_ClickPlacesWhiteStoneMarksItNewAndHandsTurnToComputer and Beenden_EndsRunningComputerMoveAndClosesWindow both call Play(2, 7), Play(5, 5) and Play(7, 2) and then Click(Square(6, 8)). Only the first carries a comment: from the seventh stone on, the computer searches three plies, so its reply takes a while. The Beenden test depends on this even more, because it asserts that CompiThread is still alive before it clicks btnExit. If someone changes the opening in one test but not the other, that test may quietly stop exercising a running computer move.

I'm pulling the sequence into a private helper, ClickWhileGameRuns(row, col), and moving the comment into its summary. It takes the target square as a parameter instead of fixing (6, 8), since the first test still reads and asserts on that square itself. The helper leaves assertions to the callers. The first test keeps its try block right after the call, and the Beenden test still takes CompiThread immediately afterwards. Behaviour stays the same, so the existing assertions are enough to confirm the refactor.